Several UI test classes each keep their own private helper for deferring a form action to that form's message loop, plus their own helper for closing a message box with OK. The copies have drifted apart. In the ExportJobs, RunJobs and ViewJobsA tests, an exception thrown inside a deferred action leaves the dialog open and the test run stalls. I want one shared behaviour that every test uses. A failure should close the form and be logged, so the test fails at its result checks rather than hanging.

Right now FileJobsTests and SetupJobsTests each define a private Later. Their version wraps the action in BeginInvoke, catches any exception, writes it to Console.Error and closes the form. ExportJobsTests, RunJobsTests and ViewJobsATests have a simpler Later that calls action(f) with no Try. Those three also each carry an identical PressOK that sets DialogResult to OK. Because of the plain version, a throwing action in those classes leaves the modal dialog up. The calling test is then probably blocked at ShowDialog.

I'll move one Later, the safer catching version, and one PressOK into the TestSupport module, which already holds OnModal-related helpers and CallPrivate. Then I'll delete every private copy. As module members of a Friend Module, they stay callable unqualified from the test classes, so call sites like OnModal(Later(...)) don't change. I choose the catching behaviour over the bare one because a stalled run is worse than a logged exception followed by a failed assertion. To confirm the change, the existing tests in all five classes should still pass. It would also help to check that a deliberately throwing action closes its form and the run carries on.